In the Telepo REST client, the boolean on the private request helpers (PostAsync, GetAsync and both RequestAsync overloads) is called `options`. The name says nothing about what it does, which is to decide whether the stored Token is attached to the request as the Authorization query parameter. In the caller that wraps requests with token renewal, a flag of the same name means something else: it forces re-authentication. Readers have to trace the code to learn either meaning. The flags should carry names that say what they control, with no change in behaviour.

Today `RequestAsync` takes `bool options = true`. When it is true, it checks that `Token` is not null and writes the token into the query collection under Authorization. `Authenticate` passes false, because no token exists yet at that point. `PostAsync`, `GetAsync` and the generic `RequestAsync` only pass the flag through unchanged. So the flag really means "send with token", and the comment after `Token = dto.Token` has to explain it as "requests with options true", which shows how vague the name is. I'll rename the parameter to `withToken` across all four signatures and the forwarding calls, and update that comment to match.

The name `options` also appears on `RestClientForUserWithTokenRenewal`, with a default of false. There it makes the method call `client.Authenticate()` even when a token is already stored, which is how the single retry works. That is a different concept. Giving both flags one shared name would keep the confusion, so that one becomes `renewToken`, and I'll update its comment about re-entering on failure too. I considered replacing the bools with an enum, or splitting each helper into separate authenticated and anonymous methods. Those would change every call site for no behavioural gain. Because the parameter stays in the same position, a rename is the smallest fix.

Defaults and positions stay the same, so positional callers such as the `false` passed in `Authenticate` keep working. I still need to search for any named-argument call (`options:`), since those would fail to compile after the rename. The recursive retry call inside the renewal method also needs a look. It needs no new test, because behaviour is unchanged. Existing tests should still pin down that a request with the token flag set and a null Token throws, that the Authorization parameter is added to the query, and that authentication sends no token.